The test that submits the movement edit with ButtonSave and changes the type to exit-work checks only database state. It never confirms that the page shows the success alert. A regression in user feedback could go unnoticed, so the test should also assert that the success message appears.

Right now, after `browser.Submit` with "ButtonSave" and the combo set to `idMovimentsTypeExitWork`, the test goes straight to checking that `GetMovementDto(lunch.IdMoviments).MovimentType` changed and that a single work resume exists with the expected effective hours. If the save went through but the page failed to tell the user, or showed an error alongside a partial save, nothing here would catch it. The fix is to assert on the returned page HTML before the data checks. The assertion looks for the text the page emits for the alert, "alert(\"Success: " followed by `Resx.MovesSavedSuccessfully`.

I use the resource string rather than a literal so the check follows localisation changes. I match only the prefix with Contains, because trailing punctuation and script wrapping probably differ. Another file is dropping a `using track.domain` directive in the same change. That is only cleanup.